Shots from the Square launch monitor come through with their values in the wrong places. The field that should be the vertical launch angle is treated as club speed. The horizontal direction is reported as the launch angle, and "backspin" really holds total spin. Downstream this gives nonsense ball flights and a direction that cannot be inverted properly. Each shot field needs to be read as what the device actually sends, so that ball speed, launch, direction, spin and spin axis reach consumers correctly. The out-of-range filtering should also apply to the right fields.

The shot parser reads little-endian int16 fields in hundredths. It reads offset 3 as ball speed, offset 5 as `clubVelocity`, offset 7 as `launch` and offset 9 as unscaled `backspin`, with the spin axis at offset 11. The clue that the naming is off is that `_settings.DirectionSign` is multiplied into the offset-7 value. A sign flip only makes sense for a left/right direction, not for a vertical launch angle. So offset 7 is horizontal direction and offset 5 is the launch angle. The spin field is better called `spin`, since nothing says it is pure backspin.

I relabel the values at the point of parsing instead of patching them up in consumers. That keeps the raw-to-meaning mapping in one place. The `SquareShot` construction then passes `putting, initialVelocity, launch, direction, spin, spinAxis, raw`. I still need to check that the `SquareShot` parameters line up with that order and meaning, and that whatever consumes the shot event reads those properties as launch and direction rather than club speed and launch. The comment about sign flipping also needs to say direction rather than launch.

The validation has to follow the relabel. The old `clubVelocity < 0` guard now applies to `launch < 0`. A negative vertical launch is not a plausible reading, while a negative direction is normal and must pass. The ball speed bounds (above 0, below 250) and the spin bounds (0 through 29999) stay as they are. A launch of exactly 0, as a putt might produce, is still accepted.

A test should feed a frame with distinct values at offsets 5, 7 and 9. It should confirm that launch comes from offset 5 unsigned by settings, and that direction comes from offset 7 multiplied by `DirectionSign`. It should check that spin is read raw, that a negative launch frame is ignored, and that a negative direction frame is accepted.